In the cubic solver's Cardano branch, the variable called discriminant is overwritten with its own square root partway through. The name then no longer matches the value, which is easy to misread and risky for any code that later expects the real discriminant. The solver's results should not change.

Before the Cardano's formula step, the code has already branched on discriminant, and then it reassigns discriminant to Math.Sqrt(discriminant). Both cube-root terms are built from -cube / 2.0 plus or minus that value. Mathematically this is fine, but from that line on the name means something else. Anyone reading the rest of the method, or adding code below it that uses discriminant, would silently get the square root instead. I want a separate local, sqrtDiscriminant, used in both p expressions, and discriminant left as it is.

Renaming every later use of discriminant in place would keep the mutation and the confusion, so a new variable is the better fix. The arithmetic stays the same, so results should not change. I still need to check whether anything after this block reads discriminant and relied on it holding the square root. A test should compare the roots on a few cubics with a positive discriminant, including cases where p is negative, so the sign flip on the cube roots is covered.